Both pnputil-based sources, the driver-store package reader and the device-to-driver match reader, carry the same hand-written block for launching pnputil, catching start failures, checking timeout and exit code, and logging. The copies can drift apart, and a fix to one is easily missed in the other. I want one shared path for running pnputil for its output. Messages, logging and results must stay the same.

Today `ReadPackagesAsync` calls `PnpUtil.RunAsync` with "/enum-drivers" inside a try/catch that lets `OperationCanceledException` through. A failed start is logged as a warning and returns `Unavailable` with the "(pnputil.exe nicht startbar)" suffix. A timeout or a non-zero exit code is logged with code and timeout and returns the plain "." message. Only then does it parse the output. `PnpUtilDeviceDriverMatchSource.ReadAsync` repeats the same logic for "/enum-devices /drivers". Since the `PnpUtil` static class already wraps the executable, I add a helper there that takes the arguments, timeout and logger. It returns the output, or null plus a flag saying whether the process started at all. Each caller then only picks its message suffix from that flag. I keep the helper in `PnpUtil` rather than a shared base class because the two sources implement different interfaces and share nothing else.

Cancellation still has to propagate and not be swallowed. The log lines now include the full argument string, so the device case shows "/enum-devices /drivers" where it used to say only "/enum-devices". Tests should cover the three outcomes: start exception, timeout or non-zero exit, and success. They should also check that the caller messages are unchanged.